If a player pays part of a locked map block's price and the game restarts before the block unlocks, the block comes back at its full base cost and the coins already paid are lost. The block should keep the price still left across runs, and unlock once that amount is paid.

When the block starts up, UnlockMapBlockSystem only reads UnlockableBlocksCost for blocks already in UnlockedMapBlocks. A locked block leaves m_CostReducer at 0, so m_TotalCost begins at m_BaseCost no matter what was paid before. On top of that, StopCoinReduction writes the remainder into PlayerData but never saves it, so a restart probably drops it. I add an else branch for locked blocks that have a stored entry. It sets the reducer to m_BaseCost minus the stored remainder, which lets the later subtraction reuse the same path. I also call PlayerDataManager.SavePlayerData after the remainder is stored. Locked blocks with no entry still start at the full cost.

The existing test walks back to the trigger inside the same run, so it never checks persistence. I change it to pay part of the price and then restart. After the restart it asserts that the price is unchanged, then pays the rest. It then checks that 10 coins are left and that the block is UNLOCKED. The vibration log is cleared after the restart, so only the second run's haptics are counted.